When an error notice is shown again shortly after an earlier one, it can disappear too early. The timer left over from the earlier showing still clears the error. Each new showing should get its full 15 seconds before IsError is cleared.

Right now IsActiveChangedCallback builds a fresh Timeout(15000, true) every time IsActive turns true. It starts that timeout with a delegate that sets MainViewModel.Instance.ErrorModel.IsError to false. Nothing keeps hold of these timeouts, so none can be reset. If an error is shown, cleared and shown again within 15000 ms, the first timeout still fires and hides the second error well before its time. Repeated errors also stack up timers that all do the same thing.

I'll give each ErrorUserControl one readonly _timeout field, built with the same duration and OnComplete delegate. The callback will then cast d and call Start on that field. This only works if calling Start on a running Timeout restarts its countdown rather than adding a second one, so I still need to check that in Timeout. The meaning of the true argument is unclear, and it stays as it was. A test should show that re-activating partway through keeps IsError true until a full 15000 ms after the latest activation.